The per-grid share of wall height (ACn) breaks once a pad reinforcement is present. The pad is counted as a grid, so the top course's share is computed wrongly or fails outright. Turning ACn caching on before the first call also fails to produce the first value. Course shares should not depend on the pad, and caching should still compute the first value.

In TNcmaCalc, the neighbour checks use aPanel.GridCount() as the bound: GridCount() > 1 for the bottom grid, and GridPos < GridCount() - 1 for the others. GridCount counts the pad as well, so with a pad present the last course grid passes the "has a grid above" test. GetGridUnit(GridPos + 1) then returns null, and the method throws instead of taking the fallback branch. I would rather ask GetGridUnit(1) or GetGridUnit(GridPos + 1) directly whether a course grid exists above than count courses separately. That keeps the bound tied to the same lookup that reads RftHeight, and it covers a single course plus a pad, where GridCount is 2 but there is no second course.

Separately, AcnVal starts at 0. The caching code probably treats a stored value as already computed, so with cacheAcn set before the first call it would return 0. A starting value of -1 can't be a real share, so it works as the not-yet-computed marker. Tests should check that the top course's ACn and ACnSum stay unchanged when PadRftPresent is switched on, and that ACn with cacheAcn set first still returns the computed share.